DocumentInfoGet returns wrong values in ObjectIdList and SignatureIdList. Each entry is a whole XML fragment with tags rather than the bare identifier, and it can pick up ObjectId or SignatureId elements nested elsewhere in the response. Both lists should contain exactly the top-level identifiers as plain text, matching the ids reported in the signature info.

Right now the parser fills ObjectIdList by calling Descendants("ObjectId") on the document root, and SignatureIdList the same way with "SignatureId". Then it adds item.ToString() for each match. On an XElement, ToString() serializes the whole element, tags included, so callers get markup instead of the id. Descendants also searches the entire tree, so ObjectId elements nested inside the signature info sections are probably collected as well, which duplicates or pollutes the lists.

I'll scope each query to the direct container, Root.Elements("ObjectIdList").Elements("ObjectId") and Root.Elements("SignatureIdList").Elements("SignatureId"), and take item.Value, the element's text. If a container is absent the result is just empty. The null-conditional chain can still give a null list that the foreach would hit; that is unchanged by this fix. The test should check that SignatureIdList equals the single SignatureId from SignatureInfoList[0], and that ObjectIdList equals that signature's first signed object ObjectId.